The routine that turns a style file into the start-word list and the trigram table uses local names that say nothing: two flags called skip and skip_2, and four strings called strTemp1 through strTemp4. To see which string is the current word and which are the first, second and third slots of a trigram, a reader has to trace every assignment. This makes the Markov-building logic hard to review or extend. The variables should get names that describe their roles, and the output files must stay byte-for-byte the same as now.

The loop reads the analyser output one line at a time. On an "EOS" line it keeps the whole line. Otherwise it takes the first tab field as the word and counts characters in the second field to get iCounter. That word goes into strTemp1. The first flag, skip, is true while we are waiting for the start of a sentence. When a line that is not a delimiter ("、", "。", "EOS") arrives, it writes word-plus-count to outputStart and keeps it in strTemp3. It then sets skip false and skip_2 true.

With skip_2 true, the next token fills strTemp2. If that token is a delimiter instead, a short row with "EOS,0" in the second slot and an empty third slot is written and the state returns to start. Otherwise each later token fills strTemp4 and the row strTemp3, strTemp2, strTemp4 is written. The window then shifts left: strTemp3 takes strTemp2 and strTemp2 takes strTemp4. So strTemp1 is the current word, strTemp3 the first slot, strTemp2 the second and strTemp4 the third. The numbering does not match the slot order, and that is the main source of confusion.

I'll rename by role: strWord, strFirst, strSecond, strThird. The flags become isStart and isSecond, because they mean "waiting for a sentence start" and "waiting for the second slot", not "skip something". Pulling the state machine into its own class or method might read better still. But that would be a structural change in a routine that also handles early return and folder cleanup, and this task is only about readability. A pure rename keeps the behaviour easy to check by eye.

The names are local, so nothing outside this block changes. The one trap is the cross-assignment inside the shift. The old strTemp3 = strTemp2 must become strFirst = strSecond, and strTemp2 = strTemp4 must become strSecond = strThird. Swapping any of these would quietly reorder the trigram columns. I'll map each old name once and apply it everywhere, including the "EOS,0" short row and the reset of the third slot to an empty string. The Japanese comment next to the start-word write still fits and stays.

To check, I'd feed one fixed style file through the old and the new code and compare the start file and the Markov file exactly. The input should cover a sentence that ends right after its first word, a long sentence, and consecutive delimiters, so that every branch of the state machine runs.